Several pre-registration pages each decide for themselves whether they are inside their configured closing window, and they do it by copying the same date-cast-and-compare code. I want that "is this page closed now" rule to live in one place, so every page and link applies it the same way and it can be changed once.

Right now this page reads the settings row for "RandevuZamanDegistir.aspx" and casts KapatBaslangicTarihi and KapatBitisTarihi to DateTime. It redirects to KapatilmisSayfa.aspx when DateTime.Now lies between the two dates, with both ends inclusive. The comment above it says a null or missing date makes the cast throw, and the catch then leaves the page open. The same block is repeated in the other pre-registration pages and in the code that hides link buttons. I'm moving the check into a static helper on OnKayitSayfalariAyarlariDAL that takes the row. Putting it on the DAL keeps it beside getByURL, which already supplies the row. Some callers need the check at a fixed time, so there is also an overload that takes a DateTime.

The helper has to keep the inclusive bounds. It also has to keep the current null behaviour: it should throw on a null date rather than return false, because callers rely on the catch to keep the page open. I'll probably check that in the helper itself. Every copy of this check gets replaced, both the page redirects and the places that set link buttons' Visible to false. A test should feed the helper rows with now before the start, exactly at the start, inside the window, exactly at the end and after the end. It should also check what happens with a DBNull date.